The recording notes editor's Paste menu item is unreliable. In a freshly opened editor it does nothing, even when the clipboard holds text. When text is selected and I answer "No" to the overwrite question, the paste still replaces text just after my selection instead of being inserted after it. Bold crashes on a selection that mixes fonts. Opening a file that isn't valid RTF can leave the file locked. Paste should always insert clipboard text, keep what I chose to keep, and Bold should work on any selection.

mnuPaste_Click only pastes when the clipboard has text and `rtxt.CanUndo` is true. That second condition has nothing to do with pasting. In a fresh editor with nothing done yet, it silently blocks the paste. The No branch sets `SelectionStart` to the end of the selection. On a text box that probably keeps the existing `SelectionLength`, so the selection just slides forward and `Paste` overwrites the same number of characters after it. I'll drop the `CanUndo` check. I'll use `rtxt.Select(start + length, 0)` so the caret is explicitly collapsed at the end of the kept text.

mnuBold_Click reads `rtxt.SelectionFont.Bold`. `SelectionFont` is null when the selection spans more than one font, so that throws. The existing comment already accepts that toggling replaces the whole style. So when it's null, I'll assign the box's `Font` first and then toggle from there, and extend the comment to say so. In the open handler, the reader is closed only after `rtxt.Rtf` succeeds. Invalid RTF jumps to the catch and leaves the file open. Wrapping the reader in a `using` fixes that without touching the catch.

A test should open the notes editor from the main form's mniEditNotes item and put "X" on the clipboard. With a collapsed caret at 0, the sixth item of the second menu should give "XEnter text here.". Then it should select (1, 5), answer No, and paste again, expecting "XEnterX text here.". That pins down both insertion and preserving the kept selection. The test class summary should mention the notes editor too.